The usage and notes text properties in the Paste command declare a local array with a hard-coded size, fill it, and then return it. This is verbose, and the size has to be kept in step with the text by hand. I want them simplified so the help lines can be edited freely, with exactly the same output.

Both getters in Shell.NET.Paste follow the same pattern. One declares a string array local s, assigns new string[1] with the usage line, and returns s. The other assigns new string[6] with the "Notes:" block. The explicit length has to match the initializer count, so adding or removing a note line means touching that number too or the build breaks. The temporary variable adds nothing either. I'll return the initializer directly with new string[] and let the compiler infer the length from the elements. I could keep the local and just drop the size, but the local still serves no purpose, so returning the expression is cleaner.

Behaviour is unchanged. The same strings come back in the same order, and each call still allocates a fresh array, so callers can't share mutable state any more than before. Nothing else needs updating. Any test only has to confirm that the usage and notes text is printed exactly as before, including the line count.